The card factory and a few nearby scripts (the JSON config parser setup and the saved-game loader) use cryptic local names like card1, c1, cop, sa, s2 and s11, which make the code hard to follow. Give these locals descriptive names without changing any behaviour.

CreateCard instantiates TheCard.prefabCard, casts the result with "as GameObject" and stores it in card1. It then takes the TheCard component into c1 and fills in the sprite renderer, the open sprite loaded from folderRoot plus spriteFile, the suit (stored in mast), the value, isOpen, the sprite file and the name "card-suit-value". The names card1 and c1 say nothing about which is the GameObject and which is the component, so I rename them cardObject and card. I also drop the "as GameObject" cast. That only compiles if prefabCard is declared as a GameObject, so I still need to check its declaration. The generic Instantiate then already returns a GameObject. Setting card.name still renames the underlying object, as before.

The same cleanup applies elsewhere: cop becomes parser in StartParserScript and Test. In SaveGame1000, sa, sa2, sa3, s2 and s11 become myCardStrings, compCardStrings, tableCardStrings, tableString and scoreParts. The loop bodies, split characters and checks stay as they are. Nothing should behave differently. A simple test that a created card still carries the right name, suit, value and open state, and that a saved game still loads both hands and scores, is enough.